The ages shown for a payment stream (at its begin and end) go stale. They are set once from the owner's birth date, but when the stream is recalculated, for example after its begin or end moves, they no longer match the new dates. The Ertragsanteil of a private pension depends on the age at its start, so the ages must always follow the stream's current dates.

Today Zahlungsstrom.SetzeAlter takes a birth date and writes BeginnAlter (and the end age) into _ergebnis from BeginnZeitpunktErrechnet. It returns early when the birth date or the computed begin is DateTime.MinValue. The stream does not remember the birth date. So when the stream is booked again, in the method that rebuilds the computed begin and end and ends by writing ZahlungsverlaufTextShort, nothing recomputes the ages. They go stale. If SetzeAlter ran before the begin was computed, the ages are never set at all.

Rather than have every caller re-invoke SetzeAlter after each change, I'll keep the birth date in a field, _geburtsdatum, which starts at MinValue. SetzeAlter stores it before the early return, so a date passed too soon is not lost. The booking method then calls SetzeAlter(_geburtsdatum) as its last step. A stream that never got a birth date still returns early and shows no ages. On the contract side, the owner needs a SetzeAlter that looks up the person for Zuordnung in the Fall (Kunde or Partner only) and passes that birth date to both phases. It should run when Zuordnung or Fall changes and after the start date is set from Prognosedatum. Whether a change to a person's Geburtsdatum reaches the contracts still needs a look. A test should set a birth date, then move BeginnZeitpunkt, and check that BeginnAlter matches the new begin. It should also cover a birth date given before the first booking.